Several tests that need a lever-driven elevator each build one by hand. They make a 2 by 0.5 box on the dynamic environment layer, add a DynamicObjectTracker, construct a two-floor SFElevator, place its upper floor and hook it to the lever. The same five or six lines are copied into the construction tests and into the level-piece tests, and only the position, the top floor and one tuning value differ between them. Setting up an elevator should take one short line in each test. That way the tests say only what is particular to them, and a change to how elevators are assembled has one place to go.

Today each elevator test repeats the same steps. It calls Scenes.Box("Elevator", …, x, y, 2, 0.5f, LayerHelper.DynamicEnvironment), adds DynamicObjectTracker, calls Pieces.Construct<SFElevator>(box, 2), sets floors[1].position and calls Pieces.Follow(elevator, lever). Only three things change from test to test: the starting x and y (0 or 10, and -0.25f or 0), the top floor (0,3,0 or 3,3,0), and a setting such as speed = 2 or initialDelay = 0.5f. The rest is fixed: the name, the size, the layer, the tracker and the floor count. The shared part belongs in the Pieces helper class, next to Lever, Construct and Follow. I want a helper that takes the lever, x, y and the top Vector3 and returns the SFElevator.

I am leaving speed and initialDelay out of the helper's parameters. They differ per test and are plain fields, so each caller sets them on the returned elevator, often in the same expression. Adding optional parameters for every tunable would make the helper grow each time a test needs a new setting. The lever is passed in, not created inside, because the tests keep their own reference to it and call IncLever. One test also keeps the elevator in a variable, so the helper has to return it.

The ordering has to stay the same. Follow is still called after the top floor is set. In the first construction test, speed is now set after Follow and not before it. The tests already set fields like this inside the EngineLoop.Build callback, so setting speed just after the constructor call inside that callback should make no difference, but that is worth checking. No new test is needed. The existing elevator tests in the construction and level-piece files must still pass unchanged, because their scenes are built the same way.